The test harness can only drive the search page through HTTP, so the inventory, vendor, status, date-list and language rules underneath it can only be checked indirectly. The harness also cannot read where the result table's links lead. Tests need to reach the sample database directly and see each row's link target, so that wrong rules or broken document links are caught.

Today PageClient holds the connection string as a public constant. Its shared constructor opens a MySqlConnection itself and runs sample.sql once. Anyone else who wants a connection has to copy that open-and-return pattern. I want rule-level tests that call the page's underlying classes, such as the PORO module, Shops and Documents, against the same sample rows, and those classes need an open connection. So I'll add a shared OpenConnection that builds and opens the connection, and have the shared constructor use it too. I'll make the constant private, so callers go through the one entry point and don't keep their own copy of the credentials. Calling OpenConnection from another class also triggers the shared constructor, so the sample rows are loaded before the first rule test touches the database.

For links, the result rows navigate through inline location.href='...' handlers, and Documents only returns each row's second cell, the document number. I'll add Links, which matches location.href='…' in Html and HTML-decodes each capture, so ampersands encoded as &amp; come back as real query separators. The pattern stops at the first single quote, so a target containing an escaped quote would be cut short. That's acceptable for these pages, but worth remembering. Tests should check that each row's link carries the expected document and shop IDs, and that rule tests share OpenConnection.